Clearing a number or date field doesn't clear it: the field ends up holding zero or a minimum date instead of staying empty. Yes/no fields also read any stored number other than 1 as "no". Empty values should stay empty, and any non-zero number should read as "yes".

The value setter passes the incoming object straight to Convert.ToDecimal or Convert.ToDateTime. For a null object, those calls return 0 and DateTime.MinValue rather than null. So when a user blanks a Number field, _valueNumber becomes 0, and when they blank a Date, DateTime or Time field, _valueDate becomes the minimum date. The billion-limit check above it already lets null through, so only the conversion loses it. I am guarding each conversion with a null check and storing a typed null, and PropertyHasChanged still fires either way. Normalising the value later, at read time, would be the wrong place, because the stored value itself is wrong.

The boolean getter currently returns true only when _valueNumber equals exactly 1. Values such as 2 or -1 read as false, which is surprising for a number column. I am changing it so that any non-null, non-zero value reads as true. I still need to check that the boolean setter writes values this reading agrees with.

Tests should cover these cases:
- Setting null on a Number field leaves ValueNumber null.
- Setting null on each date type leaves ValueDate null.
- The boolean getter returns true for 1, 2, -1 and 0.5.
- The boolean getter returns false for 0 and for null.